Boolean array preferences are not persisted to the registry. Their key gets only a Type entry, with no length and no elements, so after a restart any BoolArrayProperty comes back with its defaults. Bool array preferences should be saved and restored the same way integer and string array preferences already are.

The save path treats BoolArrayProperty as an array but has no branch for it. The existing comment says outright that its key gets Type only, with no Length or elements. On the restore side, the array handling covers IntArrayProperty and StringArrayProperty, so a bool array is never filled in. I'll add a BoolArrayProperty branch next to the int one and pass its Value to WriteRegArrayLengthAndValues. I'll also drop the outdated comment. The bool elements probably end up stored in their string form. So on restore I can't use the values.CopyTo(destValues) approach the int branch uses. Instead I'll parse each element with Boolean.Parse on its ToString() into a new bool[arrayLen], then assign dest.Value.

Boolean.Parse throws on any text that isn't a boolean. I'm counting on the surrounding catch, which the int branch's comment says leaves the property unchanged. That still needs a look to confirm it covers this branch too. A test should round-trip bool arrays, including an empty one, through save and restore. It should also pin down that a corrupted element leaves the property at its prior value.